The SQL parser type nested in HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH carries an unreadable name, KFHCOOBIFEGNHAGBLACJPCCFIEDBOLHIPGIH. It appears in many operator, function and column constructors. It should have a descriptive name so these signatures show what they take and are easier to maintain.

UnaryPlusOperator's constructor takes the parser type under its current opaque name, KFHCOOBIFEGNHAGBLACJPCCFIEDBOLHIPGIH, and passes it to its base with the value 1. Its body is a single call to LLJEOHHEEMPCDEJFFGAPGPLHLFGDECGNDLMC. The parser type is referenced the same way across the codebase. That includes UnaryMinusOperator, SubtractionOperator, Radians, Max and Min, the aggregate and CastFunction/IsNullFunction classes, ProcedureCallBase (including its nested ParameterDeclaration list), SPExecutor, and the abstract CreateColumn factory. Nothing in the name tells a reader that these constructors receive the SQL parser.

I am renaming the type to SqlParser, keeping it nested in HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH, and not adding an alias. An alias would leave two names in circulation. This is a pure rename, so every reference has to move together or the build breaks. That covers the type's declaration, nested types such as ParameterDeclaration, and override signatures like CreateColumn, which must still match their abstract base. Constructor bodies and base arguments stay as they are. The main check is that the solution compiles, and existing parser tests should pass unchanged.